The event sink helper in the GCallerID1C namespace forwards caller-ID and device events from a COM component, but its parameters have meaningless names. OnCallerID takes arg1 through arg6, Sinyaller takes arg1 through arg8, the device connect and disconnect handlers take a generic "device", and the GUID for the outgoing interface is held in a variable called g8. Anyone wiring up handlers has to guess what each string holds. The parameters and that variable should have descriptive names that match what the component supplies. Behaviour, argument order and the public method names must stay the same.

Each public handler checks whether its stored delegate is non-null and, if so, calls it with the same strings in the same order. OnCallerID passes six strings, Sinyaller passes eight, and OnDeviceConnection and OnDeviceDisconnected pass one each. Init builds a System.Guid from a fixed byte array and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. The code works. The trouble is only that arg1…arg8, "device" and g8 tell a reader nothing, and the doc comments can only say the strings are forwarded unchanged and in order.

I'll rename the parameters after what the component provides. For OnCallerID that is callDate, callTime, devSerialNo, lineNo, phoneNo and otherInfo. The single device argument becomes devSerialNo in both connection handlers, since that is what identifies the device. Sinyaller's eight values are signal levels, so they become seviye1 through seviye8, which keeps the Turkish naming the method already uses. The GUID local becomes eventInterfaceGuid, because it names the outgoing event interface whose connection point is being looked up. I'm renaming in place and leaving out wrapper types or a parameter object, because these methods are called positionally by the COM sink and must keep their signatures. Renaming the delegates or the methods themselves would also ripple into consumers for no gain.

Parameter names are not part of how the COM side dispatches to these methods, and the position and type of every argument stays the same. One edge case matters: C# callers using named arguments (arg1: …) would break. That is probably rare for event sink methods, but it still needs a look across the project. The GUID byte array must stay exactly as it is. The existing comment warns that the first three fields are read little-endian, so I won't touch the bytes, only the variable name and its use in FindConnectionPoint. The delegate types the fields hold may declare their own parameter names. Matching them is worth a look, but they don't need to change for this to compile.

A test should confirm that each handler still forwards every argument to its delegate in order. Feeding distinct values through OnCallerID and Sinyaller and asserting what the delegate receives would show the renaming swapped nothing. A null delegate should still be a no-op, and Init should still find the same connection point.